In the tax report grid, the totals row shows the literal text "clmTaxNetAmount" in the net-total column instead of a number. The column's neighbours show their sums. Users reading the report need to see the real summed net total there.

At the end of the tax report setup, the code writes summary values into the last row of dgvReport. For clmSameEntityAmount, clmTaxAmount and clmTaxNetAmount it calls CalculateColumnSum and formats the result. For clmTaxNetTotal it assigns the string "clmTaxNetAmount", so the footer shows a column name. That is probably a half-finished edit or a copy slip, since the name matches the line above it.

The fix follows the pattern of the neighbouring lines: sum clmTaxNetTotal with CalculateColumnSum and format it with "n0", the same as the other tax columns. Summing the column's own name, and not clmTaxNetAmount's, seems right because a total column's footer should add up that column. I still need to check whether CalculateColumnSum skips the last row itself. If it doesn't, the footer cell could count toward its own sum, though the other columns already rely on the same behaviour. A test should check that the last row's clmTaxNetTotal cell equals the formatted sum of that column's data rows.